Helpers in Module1 have unclear short names like awbl, bhmd and bgyw, which makes the code that resets curve state and fills colour table limits and levels hard to read and review. Give these helpers names that say what they do, and update every caller so the code keeps building and behaving as before.

The reset routine in this file writes a run of flags and counters on the object and then calls awbl on the vectors at offsets 120, 240, 300, 360, 420 and 180. A reader cannot tell from the name that each call empties a vector, and the same is true of bhmd (it sets one colour table limit, judging by the call sites) and bgyw (it fills the level vector from a colour table). The fix is a pure rename to VecClear, ColorTableSetLimit and ColorTableGetLevels, with no change in behaviour. I leave the call order and the offsets as they are, and I keep arkh and the int writes on the KMmn part untouched, because renaming those is a separate job.

Because this is a rename, every call site has to change together, or the build breaks. That includes the ayvb–ayvf wrappers, the UpdateColorTable versions reached through Module1 and through K, and getLevValsFromClrTbl. Other files that may call these helpers still need a look. There is no new logic to test, so a clean build plus the existing colour table and curve reset tests should be enough.